The credits screen shows "Credits / / Thanks for playing!" as one run-on line with literal slashes. The title and the thank-you message should sit on separate lines with a blank line between them, so the scrolling credits read like a proper credits roll.

In Credits(), the text handed to Text() for the CreditsText object is "Credits / / Thanks for playing!". The slashes look like they were meant as line-break placeholders, but the string is used as-is, so players see the slashes on one line. The fix is to use real newlines, "Credits\n\nThanks for playing!": one break ends the title line and the second leaves a blank line before the thanks.

I'll keep the position (960, -920) and the 1000 by 4000 size as they are. The text box is tall, so two extra lines fit easily, and the CreditsScroll setup with ReferencePoint, PivotPoint and pressEnterToSkip stays unchanged. I should probably check that the text component Text() creates allows multiple lines and isn't set to a single line or overflow mode that would clip or flatten the breaks. A test, or a quick visual check, should confirm that the title and message render on separate lines with no slashes.